The receipts grid on the payment-settlement form (the one with the "Baixar" button and the advance selection) currently shows whatever columns the bound data exposes. Users see internal fields and raw, unformatted amounts and dates, unlike the other grids in the app. The grid should show only what a user works with: due date, document, installment, principal, discount and the amount to receive. Dates should read dd/MM/yyyy. Amounts should use thousands separators and two decimals, aligned right, matching the advances ledger grid.

Right now the form builds a DataGridView named "grid" with Dock Fill, no user-added rows and fill-sized columns, then binds data to it. Since AutoGenerateColumns is left at its default, the grid makes one column per public property of the bound item. That exposes everything, including ids and internal fields, with property names as headers and no number or date formatting. The advances ledger has the same formatting problem: its Valor and Saldo columns are plain Add(name, header) calls.

The fix is to switch off auto-generation and declare the columns myself. I'll map DataPropertyName to DataVencimento, NumeroDocumento, NumeroParcela, ValorPrincipal, ValorDoDesconto and ValorParaRecebimento, with Portuguese headers. Vencimento, Documento and Parcela are read-only. The three money columns stay editable, since users probably adjust the discount or the amount received. They get "#,##0.00" and right alignment, and the due date gets "dd/MM/yyyy". The other route would be to keep auto-generation and hide or restyle columns after binding. But that depends on binding order and silently shows any property added later, so explicit columns are cleaner. In the ledger form I'll give Valor and Saldo the same DefaultCellStyle, so amounts look the same everywhere. Any code that looks up those columns by name still works, because Name stays "Valor" and "Saldo".

The tests should check formatted output, not just raw values. For the receipts grid, one test asserts the header sequence and the FormattedValue of the first row, e.g. "10/12/2026|NF 1001|1|1.500,00|0,00|1.500,00". That pins both the column set and the pt-BR culture formatting. The ledger test should compare the FormattedValue of Valor and Saldo, including the negative "-1.500,00" and "6.500,00", instead of the raw decimal.